Beam cast objects take a reference on their caster with the wrong flag, so the caster's reference count moves the wrong way while a beam is alive. The caster can be treated as unreferenced mid-flight, and counts drift after pooling. Beams should hold their caster from firing until recycling.

In this file, `FireWithSkill` stores the caster in `CurrentTarget` through `Acquire(false)`. The card-driven path assigns `GameFlow.Context` and then calls `CurrentTarget.refCount(false)`. The pool-return paths in sibling beam classes call the same reference call with `true`. So every beam seems to do the opposite of what it means: it probably drops a count when it starts holding the caster and adds one when it lets go. That would let the caster be reclaimed while the beam still follows it and leave a stray count once the beam is recycled. The method is named `Acquire`, `refCount`, `Release` or `AddRef` at different sites, which is unclear, but the boolean is what picks the direction.

I will flip the flag at both acquisition sites here to `true`. I will not swap method names, because the calls share one signature and the other beam classes use the same convention. The matching recycle sites need `false`, and the comment about `ReleaseCaster2` has to match. Every beam variant has to change together, or the counts stay unbalanced. The recycle calls already handle a null `CurrentTarget` when the cast never ran. A test should fire each beam kind, check the caster's count goes up by exactly one, recycle it, and check the count returns to where it started.